When an operation in the AmazonSDKWrapper fails because the underlying SDK throws an exception, the wrapper writes the exception to its debug log and returns false. Callers get no description of what went wrong. A caller that wants to show or record the reason has to dig through debug logs, and those may not even be enabled. Every failing operation should make the failure reason available through the wrapper's existing last-error string, the same way other errors already are, so callers can report meaningful messages instead of a bare failure.

Each wrapper operation has a catch block that logs ex.ToString() through m_logger.Debug and then either returns false or sets status to false. The class already has an m_lastErrorString field, and I assume callers read it after a failure. None of these exception paths write to it. So after an SDK exception the field holds nothing, or worse, still holds the message from an earlier failure, and whatever the caller prints is blank or misleading. The catch blocks log and exit without updating the error state. That is the whole cause.

The fix is to assign ex.Message to m_lastErrorString in every one of these catch blocks, right next to the existing log call. I use Message rather than ToString() because the stack trace belongs in the debug log and the error string is meant for people. I could change the logging helper or wrap every call in a shared try/catch, but the catch blocks differ too much for that to be simple. Some return, some set status, and one sits inside a retry loop. Adding one line to each keeps the change small.

Two cases need attention. In the retry loop, the message is set on every failed attempt. If a later retry succeeds, the string still holds the old message, so callers must only read it after a false result. I should check whether success paths clear the field. One method has an inner else branch that logs and sets status false for exceptions that don't match a particular condition. It needs the assignment too, or that failure path would still leave the string unset. A test should force the SDK client to throw on several operations and assert that each returns false and that the last-error string equals the thrown exception's message.